A few spots in the skill editor code are harder to read than they need to be. The editor's text style hardcodes a font size of 17 instead of using the shared card-title size, so the two can drift apart. The lens refresh keeps a throwaway copy of the group alpha, and the reward-grid layout works on a one-letter alias of its list of visible cells. I want these tidied so the intent is obvious. Nothing the user sees should change: same title size, same lens opacity, same cell order and grid height.

Right now BuildEditor creates its shared text style with SemiBold(17f, Palette.Gold, 0f). Every other title size should come from one place, and this literal bypasses it. I plan to switch it to CardTitleFont. I expect that constant is already defined in this file, since nothing else needs to change for it. I still need to check that it really is 17, because otherwise the editor title changes size and this stops being a pure cleanup.

In the lens refresh loop, the code computes want as 1 when lb.IsInteractable() and 0.5 otherwise. It also copies _nodeGroup[i].alpha into a local a, compares a to want, and writes want back when they differ. The local buys nothing. Comparing _nodeGroup[i].alpha to want directly does the same work, including the guard that skips the write when the value already matches. Dropping it also frees the name a, which the grid code uses later in the same method for something unrelated.

In the reward-grid layout, the code fills on with the active cell indices, then assigns var a = on and does everything through a: the sort, the placement loop and the row count. Since a is the same list object as on, using on directly changes nothing. The sort comparator, the Inset arithmetic, and the layout still run in the same order, and the Show(_cellUi[...], true) calls do not change. Edge cases: with no active cells, rows is (0 + Cols - 1) / Cols, which is 0, so the content height is clamped to 0 by Mathf.Max. With 13 cells, rows rounds up to 3. Renaming the alias cannot affect either case. I'll also check that the name on isn't captured somewhere I'm missing, such as a lambda that expects the alias.

To test this, snapshot the results before and after. Check that the title text size matches, that a non-interactable lens has alpha 0.5 and an interactable one has 1, and that cell positions and grid content height match for zero, one, six, seven and thirteen active cells. In particular, entry 7 should land at (118.5, -74) and 13 cells should give a height of 214.